In the routine that splits raw WAV bytes into per-sample float arrays, the local value holding the number of samples per channel is called `channelVolumeLimited`. The name suggests a volume limit or clipping, which it is not. That makes the 16-bit, 24-bit and 32-bit loops hard to read, and it hides the quirk described in the comment right above it. The value should have a name that says what it counts. Behaviour must not change.

The value is computed as `sampleBytes.Length * 8 / waveFormat.Channels / waveFormat.BitsPerSample`. That is the byte count turned into bits, divided by the channel count, then divided by bits per sample. So it is the number of samples per channel. The comment above it already says this. Every loop bound in the `BitsPerSample` switch uses it: the 16-bit case, the 24-bit case, and both the IEEE float and integer branches of the 32-bit case. Nothing about it relates to volume or limiting, so `channelVolumeLimited` misleads anyone reading the loops.

I'm renaming it to `samplesPerChannel` to match the comment. I'm changing the declaration and all four loop conditions together so no reference is left behind. It's a local, so nothing else in the project can depend on the name, and the compiler will catch any use I miss. I'm keeping the comment as it is, because it now describes the new name exactly.

The rename does not change behaviour. The loops still step `i` by `waveFormat.Channels` up to this bound, so the output is the same as before for every format. The mismatch the comment describes for multi-channel data is still there. The clearer name makes it easier to see, and it needs its own look and fix. A test here only needs to show the output is unchanged: feed fixed mono and stereo buffers at 16, 24 and 32 bits, integer and float, and check the returned sample sets are identical before and after.